Several forms, including the one with the "partnerkarte" panel and the fee, size, type and remarks fields, set their control properties with enum values that the shared Misc control library does not define. The XML element, clipboard and identifier types, the currency type and the numeric entry type on these forms no longer line up with the library's members. The forms should use the library's actual values again so they build and open in the designer. The fee field should behave as a euro currency amount, and the XML output tags should stay unchanged.

This form's InitializeComponent sets XmlElementType to XMLRelevantDataOnlyElement on pnlFill, tpBemerkung, numZahlungsbetrag, cmbGroesse, cmbArt and txtBemerkung. The same controls (except the two containers) get XmlClipboardAttributeType XMLReadIfExists and XmlIdentifierAttributeType XMLNoIdentifier. The fee field numZahlungsbetrag also uses EnumCurrencyType.Eur and NumEntryType.Float. The sibling forms have the same problem with different spellings: Element, Same, e_XML_TXT_ATTRIB, None, NotExisting, ID_IS_NEW, Euro, Currency, Uint32. Each form seems to carry its own guess at the member names. I still need to check them against the Enums class and CtlNumEntry, but these names are probably not what the library exposes. If so, the designer files will not compile, and the designer cannot load them to repair them.

The library's actual members appear to be eXMLElementType.eNode, eXMLClipboardAttributeType.eNone, eXMLIdentifierAttributeType.eNone, EnumCurrencyType.EUR and NumEntryType.Type_Currency. I plan to set every affected property to these values. I will do the same across the sibling forms, so that all the partner card and claim forms describe their fields the same way.

The alternative is to add alias members to the enums so each old spelling resolves. I don't want that. The forms use a whole family of spellings that contradict one another, and aliasing them all would swell the shared enums. It would also leave each form claiming a slightly different meaning for what is really one setting. Hand-editing the designer code to one agreed vocabulary is smaller and leaves a single source of truth.

The mapping needs care because it is not purely cosmetic. XMLReadIfExists sounds like it might have meant "read the clipboard attribute when present", but I am setting it to eNone. The sibling forms with explicit "none"-style values end up at eNone too, so this keeps the forms uniform. I need to confirm that no code-behind reads the clipboard attribute on these controls expecting anything else. On numZahlungsbetrag, the Type change from Float to Type_Currency is deliberate. The field holds a fee in euros with MaxEntry 999999999.99, so currency entry fits it better than a general float. I should check that ValueAsDouble still reads the same after a user enters a value with two decimals. The casts to CtlTextBox on numZahlungsbetrag stay as they are, because the XML and tooltip properties are set through that base type.

The XmlTag strings must not change: "partnerkarte", "leerungs_gebuehr", "groesse", "art" and "bemerkung", plus null on tpBemerkung. Anything that reads the saved XML depends on them. I also need to look for code outside the designer files that compares against the old enum names, such as switch statements in the XML writer or in form logic. Those would break in the same way. The date entry controls on the sibling forms set BorderStyle and Type with similar mismatched names, so they need the same treatment wherever they appear.

A test should cover four things. Every changed form should compile and open in the designer. Serializing the form should produce the same element names as before, with the fee under leerungs_gebuehr inside partnerkarte. A value like 12.34 typed into the fee field should come back from ValueAsDouble unchanged. A round trip through the form's XML load and save should leave the size, type and remarks values intact.